The documentation for a piece's row offset says it is measured from the bottom of the well, but rows actually count down from the top. Anyone reading the comments gets the orientation backwards. The comments should describe the real top-origin coordinate system so that the code can be read and extended correctly.

In the Piece class, the XML comments on m_rowOffset, the constructor's rowOffset parameter and the RowOffset property all say the offset is counted from the bottom of the well. The row coordinate system actually has its origin at the top, so those comments contradict how the value is meant to be read. A similar mismatch sits in the tile edge bit layout elsewhere, where bit 1 is labelled top and bit 3 bottom; that is being corrected in step to bottom and top, so the two places will agree.

This is a documentation-only fix. I won't flip the arithmetic to match the old comments, because the code that uses these values is the source of truth. The wording should stay parallel across the field, the parameter and the property. The behavior does not change, so there is nothing new for a test to pin down. An existing test could assert that a larger RowOffset places a piece lower in the well.